The periodic check for expired connections in the server's manager loop relies on local wall-clock time. When the local clock shifts, for example at a daylight-saving change, checks can be skipped or run too early. The schedule should follow a steady, unambiguous time base.

Right now m_LastCheck is seeded from DateTime.Now minus 30 minutes. Each pass of the manager loop floors DateTime.Now to m_ExpirationPeriod and runs the expiry scan when that floored value is later than m_LastCheck. Because both sides are local time, a DST transition can move _now_floor back by an hour. The comparison then stays false until the clock catches up to the stored value, so expired connections are not scanned during that hour. When the clock jumps forward, intervals bunch together instead.

I'm moving only the scheduling comparison to UTC: the initial m_LastCheck and the _now_floor computation. I'll leave _now as DateTime.Now, because it is probably used further on for the per-adapter expiry and hide-period (m_HidePeriod) arithmetic against timestamps that may be stored in local time. Mixing kinds there would cause worse bugs, and I still need to check whether it does. Wherever m_LastCheck is reassigned inside the check block, it has to store the UTC floor too, otherwise the comparison mixes kinds. A test should show that the check fires on the first loop and then once per period, regardless of local offset.